The ConnectionProtocol enum carries duplicate members for the same transport: Ip, Serial, WIFI, WifiEthernet and WirelessEthernet sit beside Wireless, WiredEthernet, COM and the others. Different parts of the code compare against different aliases. So a WiFi parameter tagged one way can be missed by code that checks another, and the UI maps WirelessEthernet to the "Wired Ethernet" label. The enum should have a single name per transport and every use should agree on it. IN_ConnectInstrumentByIPAddress must keep detecting WiFi parameters, picking a non-WiFi fallback, and rejecting connections that cannot use WiFi.

IN_ConnectInstrumentByIPAddress decides its WiFi behaviour entirely by comparing against ConnectionProtocol.WIFI. It takes the instrument's IpConnectionParameter. If that parameter's WiFi-ness differs from UseWiFiConnection, it records the currently selected protocol (or NONE) for undo and targets WIFI. When WiFi is not requested, it looks for a non-WIFI parameter in three passes: SelectableConnectionParameter first, then IpConnectionParameter, then any parameter. It then derives the target protocol from whatever it found. Afterwards it throws a ScriptCommandException if WiFi was requested but the parameter still isn't WIFI.

The enum is being collapsed so that Ip, Serial, WIFI, WifiEthernet and WirelessEthernet disappear. What remains is WiredEthernet, USB, COM, Wireless, TCPIP, None and NONE. WiFi is now Wireless, which is also what the UI helper maps to the "WiFi" label. Every WIFI reference in this command must therefore become Wireless. That covers the initial mismatch check, the default target, the three fallback predicates, and the final guard. Otherwise the file stops compiling. I am renaming rather than adding an alias or a helper like an IsWiFi extension. The whole point is one canonical name, and the command's structure and messages stay the same. The exception text still says "WiFi", which is fine because it is user-facing wording, not the enum name.

Edge cases to keep intact: a null connParam still counts as non-WiFi in both conditions because of the null-conditional comparison. The fallback still ends at ConnectionProtocol.NONE when no non-Wireless parameter exists. The None/NONE pair survives the cleanup, so I leave NONE alone here. Other places that used the removed members also need updating: the UI label switch is part of this sweep. Anything else that persisted old enum values numerically or by name probably needs a look, since the ordinals shift.

Tests should pin four behaviours. First, an instrument whose IP parameter is Wireless with UseWiFiConnection true needs no protocol change. Second, requesting non-WiFi picks the first non-Wireless parameter in the stated priority order. Third, requesting WiFi on an instrument without a Wireless parameter raises the Failure-level ScriptCommandException. Fourth, undo restores the previously selected protocol or NONE.